The client cannot yet log on, load a user's menu and function points, or log out through the gateway. The shared model has no function for these calls, and it cannot say why a logon was refused, such as an unknown user, a wrong password or a disallowed IP. The shell needs these to show meaningful messages.

The request-result enumeration currently ends at TimeoutFail. It only covers transport and timeout outcomes, so a logon reply can report nothing finer than a generic failure. The function enumeration ends at SaveListJson and has no entry for the logon, menu, function-point and log-out calls. Those calls are getting their own action ids, and GateWayClient.Services sends every call as a binary-serialized envelope. Both sides therefore need the same members.

I could fold every logon refusal into one existing failure value and parse the Result text. That makes the shell depend on wording, so I am adding separate outcomes for an unknown user, a bad password and a disallowed IP. Two catch-all values carry the reason in Result. I append the new members after TimeoutFail and after SaveListJson, and do not insert them, because BinaryFormatter keeps the underlying numbers. Existing numbers must stay where they are, as the action-id enum already asks. The server side probably needs the same members and spellings, and that still needs a look. A test should pin down that the old members keep their values and that a reply carrying each new result round-trips intact.